The home screen crashes when the home page configuration leaves out the upsell banner or one of the link lists. If `Upsell` is missing, tapping the banner throws. If `PopularLinks` or `OtherLinks` is missing, the grid's span sizing, item typing, binding and click handling all throw. Only the item count already handles a missing list. The home screen should render whatever the configuration provides: the header plus any links that are present. Tapping the banner when there is no upsell should do nothing. A partial configuration from the server should never take the app down.

The item count on the adapter already counts only the header plus whichever of `PopularLinks` and `OtherLinks` is non-null. Its own comment notes that `GetItemViewType` and `OnBindViewHolder` read `Count` without that check. So the adapter can report a valid count and then dereference a null list as soon as it asks for a span size, a view type or a binding. The same unguarded `.Count` appears in `GetSpanSize` and in the link click handler that maps a position back to a `Link`. Separately, `OnUpsellClick` reads `_homePageResponse.Upsell.LinkURL` directly. With no upsell it throws after the intent is created but before its data is set.

I want every place that reads a list length to agree with the item count. The simplest consistent form treats a missing list as empty with `?.Count ?? 0`. That keeps the existing index arithmetic unchanged: popular items come after the header, and other items follow at `position - popularCount - 1`. I could replace the nulls with empty lists when the response is loaded. But that depends on code outside this class, and the count getter here already models null as a real case, so I'll guard locally. Once the guards exist, the comment on the count getter no longer describes a gap, so I'll trim it. For the upsell, an early return when `Upsell` is null is enough. There is nothing to open, and starting an intent with no URL would be wrong.

On edge cases: indexing into `PopularLinks[position]` only happens when the position is below its guarded count, so a null popular list never gets indexed. `OtherLinks[index]` is only reached for positions past the popular items. Because the count excludes a null other-links list, those positions should never exist. With both lists null, only the header remains. I should probably confirm that the header view itself tolerates a missing upsell when it is bound, since that code is outside these paths.

A test should load a real home configuration with `Upsell` and `OtherLinks` cleared and start the app. It should check that a popular link still renders at its expected recycler position and that no position past the popular links exists. It should also check that tapping the upsell banner produces no intent.